Right now every edge in the returned data comes out as compression, whatever force type it arrived with, so tension members lose their type downstream. Edges that are already in tension should stay tension in the output, and all other edges should still be reported as compression.

At present, once the preview colours are set up, the component loops over L_edges and sets each edge.ForceType to Enumerations.ForceType.Compression without condition. The existing comment says this is on purpose: the colours reflect the incoming force types and the returned data carries only compression. The trouble is that this overwrite erases tension. Anything reading the output later cannot tell tension members from compression ones, even though the input marked them.

The smallest fix keeps the loop and its place after preview building. It only skips edges whose ForceType is already Tension. Every other value, including whatever other enumeration members exist, is still normalised to compression as before. I also need to update the comment. Since it runs after colouring, the preview is unaffected. A test should feed mixed edges and check that tension survives in the output while non-tension edges come back as compression. Whether anything downstream assumes the output is all compression probably still needs a look.